Porters camera functions are not cleaned up reliably. When a call is removed and it has a video source entity but no video sink entity, the handler exits early and leaves its porters function behind. Separately, when several calls are stopping their porters camera at once, entries that are only waiting for a stop response still count as active camera users, so the local porters camera stream is not stopped when the last real user ends. The local camera should stop once no call still needs it, and removed calls should always release their functions.

When a porters video function is stopped, the handler counts the entries in activeConciergeVideoFunctions_ whose ActiveType is Camera. It stops the local stream only if the count is exactly 1. The existing comment assumes the entry stays in the dictionary until the stop response arrives. That means other calls whose plain stop request is still in flight inflate the count, and the local stream is never stopped. I plan to keep counting the function being stopped, plus any camera entry that is not waiting on a plain PortersCameraStop. An entry waiting on a stop must still count if a pause change is requested or it is paused, because in those states it probably still relies on the stream. I prefer narrowing the predicate over removing entries from the dictionary earlier, because the stop response handling probably still looks them up by key. That needs a look before touching it.

In HandleCallViewModelRemovedMessage, the early return checks only VideoSinkEntity. Yet the lookup afterwards already matches on either VideoTarget or VideoSource. A call carrying only a source entity is dropped even though it could have a function. The guard should bail out only when both entities are empty.

The lookup can also find a function that an earlier step already placed in activePortersFunctions. Adding it again would stop it twice, so I only add it when it is not already in the list.

Tests should pin down four things. First, two camera calls are stopped back to back, and the second stop stops the local stream while the first is still awaiting its response. Second, a pending stop on a paused entry, or one with a pause change requested, keeps the stream running. Third, removing a source-only call stops its function. Fourth, the same function is not processed twice on removal.